The launcher can get stuck when the fallback game archive download fails or the archive it keeps on disk is broken. It tries to extract whatever is there anyway, shows no useful error, and keeps the bad file, so every later start fails the same way. A failed download or an unreadable archive should show a clear error and leave no file behind, so the next start can recover.

Right now OnFallbackDownloadCompleted calls LoadFallbackGameArchive without checking e.Error, so a failed download (for example a missing file on the server) still leads to extraction of a partial or empty file at Launcher.FileName. LoadFallbackGameArchive itself creates TempDirPath, calls ArchiveHelper.Extract and raises GameDataLoaded, with no guard at all. A corrupt archive kept from an earlier run throws out of the extractor, and the file stays on disk, so the launcher keeps tripping over it. I plan two separate checks. In the completion handler, when e.Error is set, I delete Launcher.FileName and show "ERROR: Connection to the server failed" instead of extracting. DownloadFileCompletedCallback still runs in both cases, since other code probably relies on it.

Inside LoadFallbackGameArchive I put the whole body in a try/catch. On failure I remove the half-extracted TempDirPath with WorkaroundForceDeleteDirectory, delete the archive so the next start downloads it again, and show "Error getting game data. Please restart the launcher." GameDataLoaded is then not raised. A test should cover both paths: a "not a zip" file kept locally and a download from a URL that does not exist. Each should show its own message, and no archive file should remain.